When project information is copied from another project into the current one, the location data comes across but the company and engineer do not. The user has to retype them. Copying should also bring over the company and engineer, and still keep the current project's name, units and bounds.

CopyProjectInfoLocationData takes i1 and MyI as ProjectInformation. Its summary says it copies only the address, city, year, country, state and Description, and that MyI keeps its name, units and bounds. Company and Engineer are not in that list, so after a copy they keep whatever MyI already had. For someone reusing details from an earlier project, those two fields are the same kind of shared header data as the address. Leaving them out looks like an oversight, not a choice.

The simplest fix is to assign MyI.Company and MyI.Engineer from i1 next to the other field copies, and to update the summary so it matches. A full-object copy would be wrong here, because it would overwrite the name, units and bounds, which must stay untouched. Callers that relied on company and engineer being kept probably need a look. A test should copy between two differing instances and check that company and engineer now match, while name, units and bounds stay as they were.